In this measuring-method screen, every button shows the description of whichever button is currently focused, not its own. Received CAN messages also get handled twice, once here and again by the base class. Each button should show its own description, and each message should be handled only once.

Right now getButtonDescription switches on navigation.Current and ignores its button parameter. So for whatever button the screen asks about, it gets the text for the focused button. CANCEL and SMALL_CANCEL then show the same label as whatever is highlighted. The fix is to switch on the button argument. The cases already name DynamicStateSupportScreen.Button values, so no case needs to change.

The processCanMessage override ends by calling base.processCanMessage(signal), even though it has already checked the signal and called setupCurrentNavigation itself. The base handler probably does its own navigation and state work on the same signal. That can overwrite the navigation just set up, including the cameFromBack choice between STEPBYSTEP_BACK and NEXT. I'm dropping the base call, but I still need to check what the base does for signals this override doesn't handle, so nothing is lost. A test should check that each button's description matches that button whatever the focus is, and that one CAN signal leaves the navigation this method set up.